Under Mono, the invoice listing grid in Facturas (DocListado) leaves most of its width unused. The visible columns come out narrow because the width is shared among every data column, hidden ones included. The visible columns should fill the grid as they do under .NET, so the listing stays readable.

Today the listing builds its columns from the data set, hides most of them and sets headers and ReadOnly, and nothing more happens after that. .NET's grid shares its width again among the Fill columns whenever one is hidden. Mono's grid only does this while laying out, so the shares it worked out earlier, with every column counted, stay in place and the visible ones stay narrow. So once the columns are chosen, I'll call PerformLayout on dataGridDocs to make Mono lay out again. While I'm there, I'll give DocCliNombre a larger FillWeight, since the client's name needs the most room. I'll check Contains first because that column might not be in the data. I'll also raise the hidden Borrar column's FillWeight in the designer.

The test opens DocListado, shows it, and reads dataGridDocs. It should assert that the widths of the visible columns add up to more than three quarters of the client width. That is loose enough to allow for scrollbar and row header margins, and it still catches the Mono bug, where the visible columns share only a small part of the grid.